The method in Friend that picks a random uninstalled friend is hard to read. Its local variables are named excludeDict and friendsDict, but both are lists, and excludeDict is only an alias of the excludeList parameter. The naming misleads anyone maintaining it. The variables should be clearly named, with no behaviour change, so later edits to the friend-selection logic are less error-prone.

Right now the method assigns the excludeList parameter to a local called excludeDict and then uses only that alias. It also builds a List<string> called friendsDict that holds the keys of entries in GameController.Instance.friends that are neither excluded nor installed. Neither is a dictionary. The "Dict" suffix suggests keyed lookup, and the alias hides the fact that the caller's list is what gets checked. I'll drop the alias and check excludeList.Contains directly. I'll rename friendsDict to friendIds, which matches the existing comments about "friend ids", and update the comment above it.

This is a pure rename, so the selection loop keeps its shape. It still counts down from cnt = 100, picks an index with UnityEngine.Random.Range(0, friendIds.Count), keeps the out-of-range guard, and skips ids missing from the friends dictionary. Every reference inside that loop has to switch to the new name, or it won't compile. I'm not converting anything to a HashSet or Dictionary, because that would change semantics and go beyond a readability fix. A regression check should confirm that excluded or installed friends are never returned and that an empty candidate set still falls through as before.